When a modal dialog closes under Mono with no window manager, as on Xvfb, keyboard focus goes to no window, so keystrokes are lost. The form underneath should get focus back on its active control, as it does on Windows, so keyboard use and automated UI runs keep working.

MIForm's OnLoad currently only skins the form and calls the base OnLoad, and it does nothing when the handle goes away. Mono learns a dialog's owner from the window manager. Without one, a modal dialog shown with no Owner leaves focus on no window when it closes, and typed keys vanish. The fix belongs in this base class, probably because every dialog inherits from it, so each caller does not need to pass an owner. I override OnHandleDestroyed, call the base first, then focus the ActiveControl of the last open form that is not this one.

By the time the handle is destroyed, Modal may already read false. So I capture it in OnLoad into a field, m_Modal, and test that field later. I restrict the refocus to modal dialogs with no Owner, because an owned dialog is presumably handled already. I also skip it when no other form exists or that form has no ActiveControl. Using LastOrDefault on Application.OpenForms assumes the most recently opened remaining form is the one below; that is only probably true. A test should close a modal dialog under Xvfb and check that the parent's control then receives keys.